When I import an OFX statement and open the review page, the category picker for each imported line does not come pre-filled. This happens even for descriptions I have already categorised by hand, such as a Netflix charge I always file under Lazer. I want the review page to pre-select the category I previously gave that kind of transaction, so I don't have to pick it again every time.

In the upload flow, the controller builds an anonymous request object for each OFX transaction and posts it to the suggestion endpoint through _httpClient. The object takes its description from Description, falling back to Memo and then to an empty string, and it carries the Amount. It sends these under the property names Description and Amount. The suggestion side probably expects the Portuguese names Descricao and Valor, like the rest of the domain. If so, the payload does not bind, the lookup of the user's past categorisation finds nothing, and the review page renders with no category selected. I still need to confirm the receiving model's property names. The fix is to rename the fields in the anonymous object to Descricao and Valor. That is better than adding JSON attributes or renaming the other side, because the receiving contract is probably already what the rest of the system uses. The values themselves stay as they are, including the Description/Memo fallback.

The test pins down the whole path end to end. It creates a user, an account and a "Lazer" category, then launches a "Netflix" expense of 55,90. It uploads an OFX with a DEBIT of -55.90 whose memo is NETFLIX.COM, dated twenty days back, with a fresh FITID so it is never deduplicated. It follows the redirect Location and asserts that the review page contains an option for the Lazer id marked selected="selected". That exercises the Memo fallback and the case difference between NETFLIX.COM and Netflix, which the matching must tolerate.